The crash reporter's logging calls use an inconsistent set of verbosity names. Some sites pass Full, Debug, VeryBrief, Light or Scrubbed, and others pass INFO, Info, Verbose or Error. This makes it hard to tell how important a message is, or what a given threshold will keep. Every logging site across the app, including the preview control's pause, preview, stop and seek error handlers, should use one small, consistently named set of levels. That way, filtering log output behaves predictably.

In the preview control, four catch blocks log exception details at LogVerbosity.Full: pausing or resuming, starting a preview, stopping (which also sees ThreadAbortException), and the ArgumentOutOfRangeException path that just returns. These handlers already show the user a MessageBox where they need to. The logged TargetSite and message are diagnostic detail, not user-facing failure. So I map Full to Verbose, the level the rest of the code seems to be converging on for detailed output. Examples are the "[SOURCE] frames/sec" line and the ffmpeg command dumps that move from Debug to Verbose.

The code suggests an alternative: keep the old names as aliases. I'd rather remove the duplicates and rename every caller so there is exactly one spelling per level. That is why INFO becomes Info, VeryBrief becomes Brief, and the MainWindow constructor changes from Light/Scrubbed to Info/Error. This is a compile-time break, so every caller has to be updated, including the tests. Files not touched here still need a check for lingering old names. The test around CrashReporter's queue limit should keep asserting that only the last queued events up to the limit survive, now using the renamed levels. It should also still pass a negative print level so nothing is printed.